In the egg-soup pouring step of the eat scene, the local variables have meaningless names: `vector3` holds the water's scale and `num1` holds the ripple effect's local y. That makes the clamping and growth logic hard to read and review. Rename them so the code says what it tracks, with the pouring animation behaving exactly as it does now.

In the `倒水开始` case, the code reads `Towl_Water.localScale` into `vector3` and takes its y component. It reads `Towl_WaterEffect.localPosition.y` into `num1`. If `num1` is at or above 0 it is clamped to 0. Otherwise it rises by 0.05 / `_careBabyEat.AddTime` * t. The result is written back with `SetLocalY`. After that, if the water's y scale is already at or above 0.46, the frame stops there. Otherwise y grows by 0.46 / AddTime * t, and a new scale is built from the old x and z. The logic is fine, but `vector3` and `num1` say nothing about their meaning. The nearby comments already call these "the ripple effect" and "water height".

I'm renaming `vector3` to `scale` and `num1` to `effectY` and changing nothing else. I considered folding the clamp into a Mathf.Min call, but that would change code shape in a rename-only edit, so I'm leaving it out. Both names are local to this switch block, so nothing outside it needs updating. The new names must not clash with other locals in the method, which I still need to check. There's no behaviour to test here. At most, a check could confirm that over a fixed AddTime and t the effect y still reaches and holds at 0 and the water scale still stops growing once it reaches 0.46.